The list form has several loading and filtering bugs. The province combo is filled from a background thread, which can throw cross-thread errors or fail silently. The first page can load before the role-based account data has arrived. Changing the search text, province, active filter or page size keeps the current page number, so the user can end up on an empty page past the new results. Resetting filters always switches the active filter to "inactive" instead of following the active combo. The form should load reliably and filter predictably.

When the form loads, it starts two background jobs. The province job queries provinces and then clears and refills `cmbProvince.Items` directly from inside its task body. That body probably runs on a thread-pool thread, so the control is touched off the UI thread. The role-account job is started with a discard (`_ = Task.Run(...)`), and only `taskLoadProvinces` is awaited before `LoadPageDataAsync`. The first page can therefore render before the account data it may depend on is ready, and any exception in that job is never observed by the load path.

For the province combo, I marshal only the UI part back with `Invoke`. That covers the clear, the "All" item with value 0, and the `AddRange` of the mapped provinces, where a blank name shows the translated "Null". The query itself stays on the background thread. I am not moving the whole load back onto the UI thread, because that would lose the point of loading in parallel. `Invoke` blocks the worker until the UI thread runs the delegate. The UI-side method is suspended at an await at that point, so I don't expect a deadlock. Still, the form handle has to exist by then, and that's worth checking against where this load is triggered. For the accounts, I keep a reference to the task and wait for both tasks with `Task.WhenAll`. The accounts body probably writes to controls or fields too, and it still needs a look to confirm it doesn't need the same marshalling.

The paging bug is simpler. The handlers for search text, province, active filter and page size each reload with whatever `currentPageNumber` already holds. After narrowing a filter, that page may be past the end of the result set. Each handler now sets `currentPageNumber` to 1 before calling `LoadPageDataAsync`. In the first three, the reset comes after the early return for an unchanged value, so a no-op change does not send the user back to page one. The page-size handler has no such guard, so it always resets. The alternative would be to clamp the page inside `LoadPageDataAsync` once the total is known. That is more invasive, and it still lands the user somewhere arbitrary after a filter change.

The reset handler sets `provinceId` to 0 and, until now, hard-codes `isActive = false`. Its own comment says the combo boxes are not changed there, so the data filter and the visible `cmbActivate` selection can disagree. I derive `isActive` from the selected `Item<int>` instead. A missing selection or value 0 means no filter (null), 1 means true, and anything else means false. That matches the three-state meaning the field already appears to have elsewhere, but I should confirm the combo's values against the active-filter handler. The search text is still kept as before, and I update the comment to say so accurately.

Tests should pin down the following. Changing each filter, or the page size, while on a later page reloads page 1. An unchanged search, province or active value does not reload at all. The reset handler maps combo values 0/none, 1 and other to null, true and false. The first page loads only after both background loads finish, and filling provinces raises no cross-thread exception.